Converting an AI search control from the SDK forms model to the core model fails with a null reference when the control was deserialized without AIRagSettings. Conversion should work for such controls and leave the core RAG settings unset, instead of crashing.

In the conversion to the core model, AIRagSettings.ConvertToCoreModel() is called with no null check. The comment beside that call admits it depends on Initialize having populated AIRagSettings. That holds for instances built through the constructor. A deserialized instance probably skips Initialize, so its AIRagSettings can be null, and the call throws.

I'll guard the assignment the same way the method already guards CaseInputData: convert only when AIRagSettings is non-null. Otherwise the core object's AIRagSettings stays at whatever its own default is. I could instead create a default settings object during conversion, but that would invent configuration the user never set. Skipping the assignment keeps the conversion faithful to what was deserialized. I'll also reword the comment to say the null case is expected. A test should convert a control whose AIRagSettings is null and check that no exception is thrown and the other fields, such as SearchType, still map. A second test should confirm that populated settings still convert.